Parsing an error table region fails when the region holds more dwords than the table type has fields: the parser indexes past the property list and throws. Such regions should parse, filling every field and ignoring the extra trailing data instead of crashing.

Right now the loop over regionData runs while i is below regionData.Length and stops only when the bytes run out. Each step takes propertyInfos[propertyIndex]. That list comes from reflection over TErrorTableType's public and non-public instance properties. If the region is longer than the type's fields, propertyIndex passes propertyInfos.Count and the indexer throws. Firmware regions are probably sometimes padded or longer than the struct we model, so this is a real failure and not an odd corner.

The fix I want is to also stop once the properties are used up. Then the extra dwords are skipped, and the raw words collected into MemoryData end at the table's last field. I'll update the comments to say so. Padding the property list or throwing a clearer error would still refuse valid dumps. A length that is not a multiple of four still fails in BitConverter, and I am leaving that as it is.

Tests should cover three cases. A region longer than the type should parse, with MemoryData truncated to the field count. A region of exact size should be unchanged. A shorter region should still stop when the bytes run out.